The licence information view model should report a licence as valid only if every check passes. Today, when the server is reachable, the version step can mark it valid even though an earlier check already said invalid. The user then sees a wrong validity state.

In this feature, after the version rules run, the code sets HasServerLicenseVersionDifference and HasProgramVersionInconsistency from the rule set. It then assigns IsValid straight from ruleSet.AreValid(). Its own comment says this replaces whatever IsValid held before. So a false set earlier by the signature, date or client checks is lost whenever the version rules pass. The flag should combine results rather than let the last step win.

One fix would be to re-run or merge all the earlier rules into this rule set. That means more code and more coupling. I prefer to AND the existing IsValid with ruleSet.AreValid(). An earlier false then stays false, and a version failure can still turn a true into false. The two version flags keep being set as they are now. I also need to reword the comment. A test should store a licence that fails an earlier check, with a reachable server whose version matches, and assert IsValid stays false. A second test should check that a fully valid licence still comes out true.